Converting mbox files leaves the source files locked. Each file is opened once to check its mailbox type and again to convert it, and neither file handle is released when that work ends. As a result, the user cannot move, delete or reconvert a mailbox in the same session until the process exits or the garbage collector gets to it. This is worse when a conversion fails partway through. Every output format this converter offers should release each source file as soon as its type check or conversion is done, whether the conversion succeeds or throws.

Every export routine here handles a source mailbox the same way. It opens a FileStream on srcMboxFiles[i] for reading, wraps it in an MboxrdStorageReader, and reads the first message to decide the mailbox type. Later it opens a second FileStream on the same path and passes a new reader to ReadFolderStructure, with a different mode number per output format: 2, 1, 5, 6 and so on. The comments say the probe's reader is disposed and that the file is reopened so the converter starts from the first message. Nothing ever disposes the FileStream itself in any of these places. The reader is built with false as its second argument, which probably means it does not take ownership of the stream. So disposing the reader leaves the OS handle open until finalization.

That is the whole cause. There are two leaked handles per file per run, and with FileMode.Open and FileAccess.Read the default sharing still blocks writers and deleters. When ReadFolderStructure throws, even the reader's dispose is skipped. The stream then stays open until the catch path finishes and the GC runs.

The code offers a few fixes. I could add explicit m_sMboxFileStream.Dispose() calls after each reader dispose, but that still misses the exception path unless I add a finally to every block. I could wrap each open in a using block, but that re-indents the whole probe and conversion bodies. I could flip the reader's flag so it owns the stream, but I'm not sure of that parameter's exact meaning and don't want to change reader behaviour. A C# 8 using declaration on the FileStream line does what I need with one keyword. The stream is disposed when the enclosing block exits, normally, through an early exit, or through an exception. That block is the try that holds the probe or the conversion. The project needs to compile at C# 8 or later. The other converter files get the same form, so they share that requirement.

On edge cases: the reader may be disposed before the stream at the end of the block, and FileStream.Dispose is idempotent. So an explicit reader dispose followed by the implicit stream dispose is fine. The scope ends at the probe's try block, so the probe's stream is closed before the second open. That is good, because the two opens no longer overlap. I still need to check that nothing keeps the reader or stream past the block. ReadFolderStructure must not store the reader in a field for later use, and no callback may touch it after return. If it did, the early close would cause ObjectDisposedException. Files that fail to open never assign the variable, so there is nothing to dispose and the catch behaves as before.

The same leak exists elsewhere, so this has to go in with the sibling changes. The other mbox converters get the same using declarations on their probe and conversion streams. The PDF combining code gets them on its PdfReader and output FileStream. The Notes path, where the stream is assigned inside a try rather than declared at the open, is handled differently: it starts the variable at null and disposes it in the catch blocks.

A test should convert a small mbox to each format and then check that the source file can be opened with exclusive access or deleted right away. It should repeat that with a mailbox that makes ReadFolderStructure throw, to cover the exception path. A third case should convert the same file twice in one session. A file whose first message is null, or one that is not a valid mbox, should still be classified and skipped as before.